The ISM import command draws nothing: opening a model only reports that no model is loaded. Importing a repository, given as a file or as a path on the clipboard, should draw each product as a mesh tagged with its GlobalId. Node extraction should then work on the loaded model.

Today openModel just prints "No … model loaded" and returns false, and extractNodes always fails. I want openModel to load the repository through IfcProject.LoadFromIsmRepository and keep its Database. It then calls MeshProducts on the project, scaled by ScaleSI, with change tracking paused while it adds the meshes. MeshProducts already exists, but on a different class from the one openModel will call it on. So I am moving it, unchanged, into this class, which is probably the project class beside the site lookup. The other class loses its copy. I am not adding a wrapper or a cast at the call site.

The behaviour stays as it is. An empty mIsDecomposedBy gives an empty list. Otherwise it looks only at the first related object of the first decomposition: an IfcSite or IfcBuilding delegates to gsx, and anything else gives an empty list. The new gsx gives each mesh a GlobalId user string, and openModel copies that onto the object attributes. A test should import a sample from both a file and the clipboard. It should check that 12 objects are drawn and that each GlobalId resolves to an IfcBuiltElement.